The rule tests in the remote control suite reach their view models and pages through side doors. They pull view models from the container, invoke the navigation service with a hard-coded view path, or fire commands that the user never triggers directly. Because of this they can pass even when the home page does not wire those views up the way a user meets them. The tests should instead open each screen the way a user does, from the home page.

Right now each rule test takes a shortcut. TheDebugPageOpensOnTheSixthTapOnVolume takes VolumeViewModel from the container and runs OpenDebugCommand six times. The modes banner test takes ModesBannerViewModel from the container and only then calls Home(). InEditModeTappingAnotherProgramOnlyMovesTheFocus navigates to "Component.RemoteControl/view/programlistingview" through Component.Contracts.INavigationService. None of these paths proves that the home page's views actually hold these models, or that the title tap actually reaches the debug command.

JobTests already has a private HomeView helper, and the same need now shows up here. That helper belongs in the shared RemoteControl test class, next to a Banner<T> accessor and a Tab<T> opener. Tab<T> clicks the tab bar and checks that the view the tab control shows is bound to the current view model. With those in place, the debug test can open the volume tab through Tab<VolumeViewModel>(Enums.Tab.Volume). It should then drive the page with App.Run("tap VolumePage_Title") rather than the command. That way it also checks that the title is tappable and wired up.

The edit-mode test should open the program list through the tab control's ProgramBarTapped. It keeps reading the list from Top.BindingContext. The banner comes from Banner<ModesBannerViewModel>(), which calls Home() internally. The INavigationService alias then goes unused and can be dropped.

The debug test must still pin down the boundary. After five taps the front page is still (HomePage), and the sixth tap brings up (DebugPage). The test still returns Home() afterwards so later tests start clean. The helpers need a check that every related file picks them up from the static import.